In the date/time-editing form, every branch that regenerates accounting documents builds a small list of document-type codes, such as 33, 3, 48, 37, 42, 64, 55, 65 and 66. Each list is held in a local variable named `kav`. That name says nothing about what the list holds, so readers have to trace it into `DeleteWithSomeType` to learn it is a set of document types. Rename this local in every branch so its purpose is obvious. Behaviour must stay exactly the same: the same codes get deleted and regenerated for each record kind.

Each branch of the save logic does the same few steps for a different record kind. It runs an update statement that writes the new date and time from `calendar2` and the three masked text boxes. Then it creates an `ArrayList`, adds one numeric type code, calls `SodooreAsnad.DeleteShenavar` with that same code, and passes the list to `SodooreAsnad.DeleteWithSomeType`. After that it calls the matching generator, such as `VosooleChequeCustomer`, `VarizNaqdi`, `Daramad`, `Hazineh`, `AnbarToAnbar`, `Tolid`, `ZayeatHazineh`, `ResidAnbar` or `HavalehAnbar`, and finally resets `UsersHistory`. The list is always named `kav`, and its meaning is unclear from the name alone.

The list is only ever used as the type filter for `DeleteWithSomeType`, so its role is a collection of document types. I want to rename it to `types` everywhere it appears in this file. The branches cover codes 33, 3, 48, 37, 42 and 64 at the outer level, and 55, 65 and 66 inside the `factorType` checks for "zayeat", "resid", and "havaleh" or "havalehcarfix".

I could also pull the repeated create-add-delete-delete sequence into a helper that takes the type code. The code invites that, since the same four lines appear many times. I'm not doing it here. The request is only about readability of the name, and folding the calls into a helper would change the structure of every branch. That makes review harder in a form with a lot of string-built SQL around it. I'm also leaving the `ArrayList` type as it is, because changing it to a generic list would depend on the signature of `DeleteWithSomeType`, which I'd need to check first. A plain rename carries none of those risks.

Scoping needs attention. Each `var` is declared inside its own branch block, and the three `factorType` checks each sit in their own braces. So reusing the same name `types` in every block causes no redeclaration conflicts, just as `kav` caused none. I still need to confirm that nothing in an enclosing scope is already called `types`, such as a field, a parameter, or a local earlier in the method. If one exists, C# would reject the nested declaration, or the new local would shadow the field.

Nothing else should have to change. The variable is local to each block and never escapes it. The code still flows the same way: the literal code given to `DeleteShenavar` and the code added to the list stay identical in each branch, and the call order is unchanged. I'll search the file for any leftover `kav` so that no branch is missed. A missed branch would still compile because each block is separate, but the naming would be inconsistent.

A test for this is mostly a regression check. For one or two record kinds, for example a cheque receipt with code 33 and a warehouse receipt of factorType "resid" with code 65, it should edit the date and time. It should then check that the old documents of that type are removed and regenerated with the new date, exactly as before. A successful build together with that round trip confirms the change is purely a rename.